The certificate-problem callback is hard to read because its local names don't say what they hold. The variable with the remote host name is called `obj`, and the full warning text is called `condition`, even though it is the message shown in the dialog and remembered as the user's earlier answer. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same dialog text, title, buttons and remembered accept/cancel outcome. This belongs with the other small readability cleanups in the project, so later maintainers can follow the callback without decoding it.

The callback builds a description of the certificate when one is present. It then puts a placeholder, "<Nieznany serwer>", in a variable named `obj`, and replaces it with `RequestUri.Host` when the sender is a `WebRequest`. Next it joins the host, the reason `t`, and the certificate text into one long Polish warning stored in `condition`. That string does three jobs. It is compared with the remembered `accepted` and `cancelled` values so the same situation is not asked about twice. It is passed to `MessageBox.Show` as the body text. It is stored back into `accepted` or `cancelled` depending on the answer. Neither name describes these roles: `obj` reads like the sender object, and `condition` reads like a boolean.

I'll rename `obj` to `server` and `condition` to `message`, and change every use together. That covers the concatenation, both equality checks, the `MessageBox.Show` argument and both assignments. I'll leave `accepted` and `cancelled` alone because their names already fit. I considered pulling the message building into a helper, but that would be more than a rename and would move the long literal around. Keeping it to a rename inside the lambda makes it easy to confirm nothing else changes. The string literal, the caption, `MessageBoxButtons.OKCancel`, `MessageBoxDefaultButton.Button2` and `ServiceNotification` all stay byte-for-byte the same. Any difference would change the text users see and would stop the stored `accepted`/`cancelled` values from matching.

Alongside this I'm doing the same kind of tidying elsewhere. In `Main`, I'll drop the throwaway `ar` local. In `PobierzPelnyRaportBIR11OsPrawna`, I'll return the call result directly. In `InjectProxy` and the check next to it, I'll call `IsWindowsXp`/`IsWindowsVista` as extension methods on `Environment.OSVersion`. None of these should change behaviour. A test, if anyone writes one, should check that the same warning text is produced for a given host, reason and certificate, and that a repeated identical warning returns the remembered result without showing the dialog again.